The test that starts the game without a server does its own setup: it points PlayerPrefs at a temporary file, resets the engine loop, registers the example's scenes and loads scene 0. It also has its own private frame-runner with a 10-second cap. More tests that run the whole game are coming, and each would have to copy all of this. Make starting the game and running frames until a condition holds reusable across those tests, with the same behaviour as now.

Right now StartWithoutServerEndsOnBadConnectionMessage starts the game in four steps. It sets DOMINO_PLAYERPREFS to Path.GetTempFileName(), calls EngineLoop.Reset(), calls Scenes.Register() and calls SceneManager.LoadSceneAsync(0). Its private RunUntil starts a Stopwatch, drives EngineLoop.Run until the condition holds or more than 10 seconds pass, then returns the condition once more. None of this is specific to the bad-connection test. I could make it a base class that the tests inherit, but a static helper class in DOMINO.TESTS is simpler and leaves each test class free.

I'll move the startup into EngineRun.Start and the frame loop into EngineRun.RunUntil. Two optional parameters cover what later tests will probably need. One is a PlayerPrefs path, so a test can start again on saved prefs; it defaults to a fresh temp file. The other is a timeout in seconds, defaulting to 10, so the current test keeps the same 10-second limit. With the defaults, both behave exactly as the inline code did. The test file then needs none of its System, System.Diagnostics, System.IO, SceneManagement or DOMINO.EXAMPLE usings. The test should still wait for GuiPageOk to be selected, check that the screen shows the localized bad-connection text with newlines replaced by " / " and the EXIT text, and confirm that going back makes EngineLoop.IsQuitting true.